Several test suites keep their own copies of the same helpers: one that reports whether a given GUI screen is on show, and one that drives the player's horizontal axis through race traffic. The copies are nearly identical but have already drifted. One suite alone supports steering into a car to force a crash. Tests that boot the game and ride a race should share one version of these helpers, so that a fix or tweak lands everywhere at once.

Today ChallengePlayers, GhostRaceTests and RaceTests each define an OnShow that scans objects tagged "Gui" for a name match, and each has its own static Steer. The copies differ slightly. GhostRaceTests reads the bike position from Player, ChallengePlayers from Game.Instance.getPlayerBikeController(), and RaceTests takes a crash flag. The core is the same in all of them. They collect IACarCollider bounds within a window from 1 unit behind to 70 units ahead. They sweep x from -4.5 to 4.5 in 0.25 steps with a 0.7 half-width and pick the nearest free x. Then they set "Horizontal" to ±1 outside a 0.15 dead zone. World is already the shared place these tests use to boot the game, so I move both helpers there as public statics.

For Steer, I add an optional crash parameter that defaults to false, so the plain callers just write World.Steer(). When crash is on, the target becomes the center x of the nearest car whose min z is more than 5 ahead. If there is none, the target stays at the bike's x, which means steering 0. I read the bike from Game.Instance.getPlayerBikeController() because Player and Bike are local to each suite. I qualify List with System.Collections.Generic in case World has no using for it. Every call site, including the ones in assertions, must switch to World.OnShow and World.Steer. The other test files that changed probably need the same rename. The existing race tests, both crash and free-riding, should keep passing unchanged and so pin down the behaviour.